The gift slot code uses placeholder local names that make it harder to read than it needs to be. One is a single-letter `t` for the parsed expiry time. Another is a generic `component`, used once for the coupon popup and once for the background sprite. Please tidy these spots so each name says what the value is. Where a temporary exists only for one assignment, fold it away. Behaviour must not change at all: the expiry countdown text, the coupon popup and the opened-slot visuals should all look and act exactly as they do now.

In `GiftSlot`, the countdown branch parses `gift.expire` into a local `t` with `DateTime.TryParse` and subtracts `GameManager.Now()` from it to get the `TimeSpan`. The days/hours formatting comment that follows depends on that value. The coupon branch fetches a `TteokbokkiCouponPopup` into a local called `component` and calls `SetCouponCode` with the gift's message and expiry. The opened-slot method first sets the Status sprite through repeated `FindChild` calls. It then stores the Background `UISprite` in another `component` just to set `spriteName` to "gift_slot_bg_gray".

My plan is to rename `t` to `expireTime` and the popup local to `couponPopup`. The background temporary is used exactly once, so I'll inline it into a single chained assignment. That matches how the Status lines directly above it are already written. I considered caching the Status sprite as well, but that goes beyond naming. The style of those lines should stay as it is, and this stays a pure readability pass.

Every expression evaluates the same as before. If `TryParse` fails, `expireTime` still ends up at its default value, just as `t` did, so the countdown math is unchanged. Nothing outside this file refers to these locals, so no other files need edits. There's no logic to unit-test here. A quick check that the slot still shows the same remaining-time text, still opens the coupon popup with the right code, and still turns the background gray when opened is enough.